The CRF source self-test measurement code has accumulated roundabout constructs that make the instrument command sequences harder to read and review. Latch values for the RFIO8 port switches are built by parsing a fixed string into an integer and converting it back to text. A loop variable over the power list is copied into a second variable with a cast that does nothing. The code should say plainly what it sends to the instrument, with no change at all to the command strings, their order, or the measured results. This is cleanup only.

In the ACP loopback section, every latch write builds its value with Convert.ToString(int.Parse("8737")), or the same with "8739" or "8746". The literal is parsed into an int and then turned back into a string before it is appended to "SERV:LATC:VAL ". This happens in the internal loopback branches for CH0 and CH4, in the two recovery blocks that unlock, rewrite and relock PORT_SWITCHES_0123_ALL, and in both external loopback branches. The round trip only hides the value that goes to the instrument. A reader has to check mentally that the parse cannot fail and that the output matches the input.

The one thing I must make sure of is that the command text stays byte-for-byte identical. Convert.ToString on an int formats with the current culture. For a positive integer with no format specifier that gives the plain digit run, with no group separators and no sign, so "8737" comes back as "8737". Writing "SERV:LATC:VAL 8737" directly therefore sends the same string. The same holds for 8739 and 8746. I keep each value on the port-switch group it goes with now: 8739 for 0123 and 8746 for 4567 in the CH0 external case, and the reverse in the CH4 external case. Swapping them by accident would change the routing without any error, so I check those pairs with extra care.

I could move the values into named constants. The branches reuse the same three numbers, but I have no documented meaning for each bit pattern, and naming them would invent semantics. Inline literals keep the command lines as readable as the SCPI around them. The SEL, LOCK and query lines stay as they are, and so does the order of the calls.

The power loop iterates "foreach (double k in pl)" and then declares "double m = (double)k;". The cast is a no-op and k is used for nothing else, so I name the iteration variable m directly and drop the copy. The body keeps using m, including pwr_index[i] = Convert.ToInt16(m), which stays as it is along with the comment about exact conversion. Two things can go wrong here. An iteration variable is read-only, so the body must not assign to m. Another m must also not be in scope in the enclosing method. The compiler will flag either one, but I still want to look at the full loop body to be sure m is only read.

The same kind of tidying is being done in sibling files. Redundant Convert.ToString calls on power values are dropped in favour of string concatenation. Redundant ISourceAdjustment casts before ReadLatch are removed, along with redundant double casts before setAT3. Temporary variables that are assigned once and returned, or stored once, are inlined. Those edits are separate, but I want this file to follow the same rule: the same strings and values reach the device, with less ceremony.

A test should pin the exact sequence of strings passed to WriteDevice for each loopback case, CH0 and CH4, internal and external, including the recovery paths that rewrite PORT_SWITCHES_0123_ALL. It should compare that sequence against a recording from the current code, using a fake mDut that records every write. Running it under a non-English current culture would also confirm that the latch strings do not depend on culture. For the loop, a short power list of whole numbers should still fill pwr_index with the same short values.